The launcher's avatar and region-data downloads send a hardcoded "CS15Launcher/1.9.64" User-Agent. After a version bump these requests still report 1.9.64, so the server gets an inaccurate client version. Both requests should report the launcher's real current version automatically, so version-based logs or handling on the server stay correct without anyone remembering to edit these strings.

Two places in the Launcher partial class build a WebClient and add a User-Agent header. One is the avatar fetch, which downloads from url, caches the bytes in g_avData and g_avKey, and treats any reply under 100 bytes as a failure. The other is the region.json fetch from Base, which runs only when the local cache file is missing, too small, unreadable or not a JSON array. Both put the literal "CS15Launcher/1.9.64" in the header. That literal drifts every time the app version changes, because nothing ties it to the real version. The project probably already has an AppVer value that holds the current version, so I will build the header as "CS15Launcher/" + AppVer in both places. I won't add a second version constant or a shared helper for a one-line header. I will check that AppVer really is a bare version string like "1.9.64", with no "v" prefix or extra words, so the header format does not change.

Nothing else in these fetches changes: the download, the 100-byte threshold, the caching and the "[" check all work as before. I should also search the rest of the project for other hardcoded "CS15Launcher/" User-Agent strings and replace them the same way. A test should check that the outgoing User-Agent equals "CS15Launcher/" followed by the current AppVer for both the avatar request and the region request.